One test reads the last reported score for "grp.galvilia.totalkills" by calling Social.LoadScores inline. AchievementTests already has its own private helper that does the same lookup. The duplication should go, so that score reading is done one way across the test suite and the test file no longer needs the SocialPlatforms import.

Right now the test sets the Kills stat to 9. It then declares an IScore array, calls Social.LoadScores on "grp.galvilia.totalkills" with a callback that stores the result, and asserts that the last element's value is 9. AchievementTests.LastScore(string board) already runs the same LoadScores call and returns the last score as a long. It is private, though, so this file copied the logic. I'll make LastScore internal and call it from here. That is simpler than writing a second shared helper class for a single method. Widening to internal keeps it inside the test assembly.

Once the call is gone, the UnityEngine.SocialPlatforms using is no longer needed here, because IScore was the only thing that used it. One detail to check: the assertion now compares the int 9 against a long. xUnit's Assert.Equal should handle that by promoting the int, but the build should confirm it resolves. The test still pins down the same fact, that nine kills end up as the last score on that board.